Audit trail entries for system parameter edits, such as changing the export scheduler path, read the current module from `MainWindow.YPMBulAOhq.Tag`. That field's name is unclear and says nothing about what it holds. The entry should take the module from a clearly named reference to the selected navigation node, so the logging code is readable and consistent across screens.

When `UpdateSystemCompanyInfo` succeeds for "ExportSchedularPath", the code writes an audit record. It casts `MainWindow.YPMBulAOhq.Tag` to `object[]` and uses element 1 as the module or screen name, alongside the old path taken from `dtCompany` and the new `sExportSchedularPath`. The value is correct, but the member name is unclear. Other screens repeat the same access, including the option settings, PowerBI/Webster and audit trail settings screens. So this should be a rename across the project to `MainWindow.selectedNode`, not a local fix.

I keep the cast and the index [1] unchanged, so every audit call records the same value as before. The declaration in MainWindow, and every place that assigns it, still needs a look. Any leftover reference to the old name will fail the build, so compiling is the main check. A test should confirm that an audit row for ExportSchedularPath still carries the selected node's module text.